The admin page for editing a member's album is broken. Opening it by album id does not load that album's details. Saving it replaces the album owner's username with whatever is in the company box, so the album stops belonging to its member. The page should load the album by its id and save edits without changing who owns it.

Show() calls Dv_UserSpecial with QueryString.GetId. Elsewhere that method is called with a member's user name, not an album id, so it probably returns nothing useful here. Dv_SearchUserSpecial is the method that looks an album up by id, so Show() should use it. The save is worse. Change_UserSpecial takes id, sub-class, user name, name, pic and intro in that order, but btnOk_Click passes ctrl.GetText(txtGongSi) as the third argument. Every save therefore writes the company text into the album's UserName.

I could add an owner field to the form, but the owner is not something the admin should edit. Instead I re-read the row by id and pass its stored UserName back unchanged. txtGongSi then becomes display-only, like txtTimes, and the comment should say so. A missing id still fails on [0] in both places, as Show() already does. A test should open the edit page for a member album, change name, pic and intro, save, and check three things: the page shows "成功修改！", those fields are updated, and UserName is still the original member.